The Stop button behaves badly. When the running project is still selected, pressing Stop saves the time and then starts the timer again, so nothing is ever really stopped. Start crashes when no project is selected, and the properties dialog's OK has the same fault. RemoveMilliseconds cuts whole-second times like 1.02:03:04 at the day separator. Stored dates are read in the user's region, so day/month locales misread them. Stop should always stop, and these cases should be handled cleanly.

Right now the Stop handler compares CurrentProjectIdRunning with the selected project. When they match it calls StopTimer and then StartTimer straight away, so the timer restarts. The existing test does stop, then stop again, and expects one 45-minute TIME entry. That only works because of this restart. Once Stop really stops, the test has to press Start between the two stops. I'll assert that CurrentProjectIdRunning is "0" after each Stop, so the fix is pinned down. Start calls cmbProjects.SelectedValue.ToString() without checking for null, so it throws when the list is empty. I'll guard that, add a test that presses Start with no selection and expects "0", and guard the dialog's btnOK the same way.

RemoveMilliseconds cuts at the last '.' without checking where it falls. For 01:02:03 it finds no dot and throws. For 1.02:03:04 it cuts at the day separator. I'll only cut when the last '.' comes after the first ':'. Calling it through reflection means Tray.Call has to return a value. I'll assert that 1.02:03:04 comes back unchanged. Separately, entry dates and the auto-stop time should be parsed with the invariant culture, with a test under en-GB.